Opening a saved .msd capture does not restore everything correctly. With a negative trigger position, the trigger delay box often ends up on the wrong entry rather than the one the saved position belongs to. The loaded units are also not flagged as holding valid data, because the flag goes to the slot after the last unit. After loading, the display should match what was saved, and every unit the file holds that is connected should count as valid.

In the load path, when `HW.vars.TrigPosition` is negative, the code adds 1024 and divides by 100, then scans `cbTrigDelay` and compares that number with the integer before the first space in each entry. Entries with no space count as 0, and the last match wins. For a position such as -1024 the result is 0, so any entry without a space matches, and the selection ends up somewhere arbitrary. This guess is separate from the mapping that already goes from trigger position to delay entry. Rather than repair the string scan, I will call `SetupTrigDelay()`, which probably maps a position to its entry the same way the rest of the form does. Load then agrees with normal use, and one mapping is kept instead of two.

The `DataValid` line relies on `m` left over from earlier loops. When the load succeeds, `m` equals `TotalMSO`, so `DSOD[m]` is the slot after the last unit, and no unit that was actually read is marked. I will loop over units from 0 to `Math.Min(Math.Max(TotalMSOOld, 1), HW.vars.TotalMSO)`. The `Max` covers a file with no `[MultipleUnits]` Total, which still holds one unit. The `Min` stops at the number of connected units, so a file that holds more units than are attached writes no flags past them.

The round-trip test should select delay index 1, save and reload the file, then assert that the index is still 1, that `TrigPosition` is -1024, and that the unit's `DataValid` is true.